Opening-stock inbound bills never get a total money figure: the bill's total stays unset after adding it, editing a line, or deleting a line. Its printed and stored total should always equal the sum of its lines' quantity × price, so the bill shows the right amount.

Right now the business class for inbound bills can delete a bill's detail lines, but nothing ever writes TI_SumMoney on T_In. So after the add page saves its lines, or the edit page updates or deletes one, the header total is probably left at whatever it was. I want one method that takes the bill number and sets TI_SumMoney from T_InDetails. It should sum TID_Quantity*TID_GoodsPrice where TID_InNumber matches, and use ifnull(…,0) so a bill with no lines gets 0 and not null. I prefer doing this in SQL over totalling rows in page code, because then every caller gets the same figure. DeleteDetailData always returns true, even when no row was deleted; while I'm here I'll make it return whether any rows were affected.

The pages then have to call the method after adding lines, after a line edit, and after a line delete. The add page also needs to keep the real NumberBy instead of forcing 1, or the quantities are wrong. A test should check that TI_SumMoney equals the sum of quantity × price after an add, and that the print page shows the updated total after an edit.